Strip the redundant casts from the player code. The rotation speed field wraps an expression that is already a float in a float cast. The tile-range calculations in collision handling cast float divisions to double before flooring or ceiling them. The casts add noise without changing results, and the code should read cleanly.

MathHelper.Pi is a float, so MathHelper.Pi * 5 is already a float. The explicit (float) on rotationSpeed does nothing. In the collision code, bounds.Left / 64f and the other three divisions give floats. Each is then cast to double before Math.Floor or Math.Ceiling. Those methods have double overloads, and C# converts float to double implicitly and without loss, so dropping the (double) casts picks the same overloads and gives the same values. The result is still truncated with (int), and the trailing - 1 on rightTile and bottomTile stays as it is.

I'm not changing the division itself. Keeping 64f and 48f as float literals matters, because integer division would truncate toward zero and give wrong tiles for negative coordinates. Since behaviour is unchanged, no new test is needed. Existing collision behaviour near tile edges, including negative positions, should come out identical.